When a player collects a mailbox item of type 2006 whose box index matches no entry in the TC box data table, the mailbox popup throws a null reference and breaks. Collecting such mail should stay stable and should not open the gacha popup.

For mail whose item type is 2006, the current code looks up the box in ConfigData.theTCBoxDataTable.tcbox_list with Find, matching tcbox_idx against the mail item's v1. It then reads tcBoxInfo.box_open for a Debug.Log call and passes it to OpenPageParam to open "Popup_Gacha_Open". Find returns null when nothing matches. That happens when the mail points at a box index that is missing from the loaded table, probably from mismatched data. The first read of box_open then throws.

The smallest fix is to wrap both the log and the page open in a null check. With no box data there is nothing sensible to show, so the popup is skipped. The else branch for other item types stays as it is. A test should send a 2006 mail with an unknown v1 and check that no exception is raised and no gacha page opens. It should also check that a known index still opens the popup with that entry's box_open value.